The request queue's Enqueue and Dequeue methods use single-letter parameter names, v and t. These show up in the ArgumentNullException messages and in tooling, and they tell a caller nothing about what went wrong. Inside Dequeue, the source-specific lookup also reuses the name tagQAny, which belongs to the any-source branch, so the matching logic is harder to follow than it should be. I want the parameters and locals to say what they hold. Exception parameter names must match the real parameters. Queuing and matching behaviour must not change.

The queue is nested dictionaries keyed by comm, then source, then tag, with a Queue<Request> at the bottom, all guarded by SyncLock. Enqueue takes a Request called v, rejects it if it or its Comm or Tag is null, and then creates any missing levels before pushing it. Dequeue takes a Message called t. It first looks under Constants.AnySource, trying Constants.AnyTag before the message's own tag. It then looks under the message's Source in the same order and returns null if nothing is found. The logic is fine. The names make it hard to read.

The worst name is the local in the second branch. In the source-specific lookup the local is still called tagQAny, even though the queue it holds is keyed by a concrete source. Someone reading it could easily think both branches do the same thing. I'll rename it to tagQ, which matches Enqueue, where tagQ is the leaf queue. I'm keeping tagQAny in the any-source branch, because there the name fits. The parameters become request and message, the same names the service already uses for its locals around Dequeue and Enqueue.

The string passed to ArgumentNullException has to change with each rename, to "request" and "message". A stale name there is exactly the confusion this cleanup is meant to remove. The one catch is that the same exception fires when Comm or Tag is null, not only when the argument itself is. The message will name the parameter either way, as it does now. I'm not separating those cases here, because that would change the exception a caller sees. Source isn't part of the null check in either method, and I'm leaving it out rather than tightening validation during a rename.

Nothing about the lock, the lookup order, or the return values changes. Parameter names aren't part of how callers bind unless someone calls with named arguments. That's probably not happening, but I should search for any "v:" or "t:" named-argument calls before I'm sure. In the same pass I'm cleaning up names in the service class that owns the queue: msgsReqstQ becomes requestQueue. The config loader also gets fixes: the misspelled eleemnts becomes elements, envElements becomes envElement since it holds a single element, and hostIds becomes commNames since it is parsed from element.Comms.

Tests should pin down that behaviour is unchanged. A request enqueued under AnySource is matched before one under the message's exact source. Within a source, an AnyTag request wins over an exact-tag match. Dequeue returns null when the comm is unknown or every candidate queue is empty. There should also be a check that the ArgumentNullException from each method reports ParamName as "request" or "message", so the new names can't drift.